The emoji bean used by the room emoji boards drops the sort order that the server sends for each emoji. Because of this, the boards cannot show emojis in the intended order. The configured sort value should be kept on the bean so the UI can order by it.

EmojiBeanNew is built in two places, and both copy fields from an emoji source object. Among the fields copied are CycleTimes, Img, IntimateImg and, in one of them, the intimate dynamic image and the minimum intimate level. Neither path copies emoji.Sort, which the source types expose, so the order is lost at the point where the bean is built. I am adding an int Sort property next to the other plain properties and assigning it in both builders. The alternative is for consumers to reach back into the source object, but the bean exists to avoid exactly that. Also, if Sort were set in only one builder, beans built by the other would silently sort as 0.

A test should build the bean through each path and check that Sort matches the source. Whoever orders the list still needs a look. That includes the tie order when values are equal and the default of 0 when the server sends nothing.